The option-initialising helper in this user control takes its list of check boxes under the parameter name `dals`, which says nothing about what the list holds and reads like a leftover from data-access code. The parameter should have a name that says it holds check boxes, so the method is easier to read and maintain, with no change in behaviour.

`InitItem` clears the given `FlowLayoutPanel`. If the list is non-null and non-empty, it adds each `CheckBox` in order and calls `SetChildIndex` with `i + 1`. The comment says a flow break after each box puts every item on its own row. The parameter is called `dals`, which is unclear and does not match its type, `List<CheckBox>`. I'll rename it to `boxes` everywhere it appears in the method, including the XML `<param>` tag, so the docs stay consistent.

This is a local rename only, so callers that pass the argument by position are unaffected. A caller that passes it by name as `dals:` would break, and I should search the project for that. The null and empty guard, the loop bounds and the child-index logic stay as they are. No new test is needed beyond checking that the build passes and the panel still fills the same way.